The scene-building code that sets up item and construction prefabs has grown repetitive and a little misleading. The same one-item list (id from the name, count 1, rate 1) is spelled out in several places. Constructions create and register their prefab by hand instead of going through the shared prefab helper that item prefabs use. An unused import remains, and one long call is hard to read. The comment about constructions no longer matches how the floor behaves. I want this tidied so it stays easy to maintain, with the scenes it produces left exactly as they are.

Right now the file builds every single-item database the same way. The item prefab helper and the `Construction` helper each write out a literal array containing one `Item`, with `DB_Core.NameToId(name)`, the name itself, a count of 1 and a rate of 1. `Construction` also calls `Engine.CreatePrefab(name)` and then `Resources.Register("Items/" + name, go)`. The item helper does the same job with a single call, `Kit.Prefab(name, "Items/" + name)`. In the gesture panel setup, the array of animation clips is built inline, at the end of a very long `Kit.Add<GestureManager>` call. The file also imports `UnityEngine.UI`, which I believe nothing here uses any more. I still need to confirm that the file compiles without it, because `Kit.Image` is a helper and the file probably never names a UI type directly.

None of this is a bug. It is duplication, and duplication is how the two paths could drift apart. If someone later changes the default count or rate, or changes how prefabs get registered, one copy could be updated and the other missed. So I'll pull the one-item array into a small static helper, `One(name)`, and use it from both places. I'll also switch `Construction` over to `Kit.Prefab`. That only holds if `Kit.Prefab` really does create the prefab and register it under the given path, which is what its use in the item helper suggests. I should read its body before relying on that. I prefer this to keeping the two-step form, because the two-step form is the very divergence I want to remove.

I'll move the clip array for `GestureManager` into a local variable before the call. The clips stay the same: one per name in `GestureManager.GestureType`, each with length 1. The call then just names them. I'll also add a short summary to `Construction` saying what it produces: a box collider that is a trigger until placed, plus a `PlaceItem` set up from the given fields.

I need to fix the comment above the constructions. It claims previews are triggers until placed, but the floor is created with `"enableTriggers", false`. From that field and its `Floor` building type, I take it the floor probably stays a trigger so you can walk over it, and the same-type placement check can still find it. I'll reword the comment to say that. I still need to check `PlaceItem` to make sure this reading is right before I commit to the wording.

Nothing outside this file should have to change, since the helper is private to the `Scenes` class and the prefab paths stay the same. A test should pin down the result rather than the structure. After setup, loading `Items/<name>` should give a prefab for each construction and each item. Its `DB_Core` should hold exactly one `Item`, with the id from `NameToId`, count 1 and rate 1. The `GestureManager` should have one clip per gesture type name. The existence check in the item helper should still return null when a prefab is already present and `replace` is false.